Setting the vrefXSetID field through an XLink fails when the target column is anything but the first. The update looks up the wrong holder node for that column. It should use the column's own node so the reference lands on the right record, and a test should cover it.

In the XLink field setter, a vrefXSetID write builds the holder node name as mvPath.GetValue(0, XCol) plus "s". That reads row 0 of the path at column XCol. But column XCol is filled from path row XCol - 1, and the node name sits in column 1 of that row. So for a later column, such as the fifth one in a path ending in Policy:coverage, the query on refXSetID runs against the wrong collection. I will switch the lookup to mvPath.GetValue(XCol - 1, 1). I prefer this to adding special cases for each column position, because the path already records which row feeds which column.

To test it, the fixture's coverage node needs a vrefXSetID column. I am adding it as an adInteger ahead of CovCd, seeded with POLICY, so CovCd still reads "BI". The test builds a five-column link ending in Policy:coverage and requests "CovCd.5". It then sets vrefXSetID on column 5 to DRIVER1 and asserts that the coverage record's field now holds DRIVER1. Other tests that use bCoverage and depend on coverage's field order still need a look.